When the player makes a move, the displays that move triggers can end up waiting behind moves queued after it, for example the AI's next moves or requests sent to the logic or server. The player then sees the next move start before the animations and messages of their own move have played, or those displays stall until the later moves settle. Each move's own displays should run right after that move and before any later move, while commands still reach the game in the order they were queued.

CommandQueue gives every added command a stamp from a shared static counter, queued++. A command starts only when the one before it in its queue has settled and no command with an earlier stamp waits in another queue. After a command starts, Next is called on every idle queue. The trouble comes when an interaction runs and adds displays while it executes. Those displays get fresh stamps, so they rank behind any move or request queued while the interaction was waiting. A move's effects are then ordered after the next move, which is the wrong order for the player.

I want displays queued during a move to take a stamp right after that move's own. So I change the stamp to a double. While a command from the interaction queue runs, I keep its stamp in a static field. Any Add made in that time gets that stamp plus a small step per display, 1e-9 times a running count, so the displays keep their own order and all rank below the next whole stamp. I mark only the interaction queue with a flag, since that queue holds the moves. Commands from other queues leave the current move as it is. I save the outer value before Execute and put it back afterwards, so a nested Next started from inside a command cannot leave a stale move in place. I could also have pushed the displays to the head of the display queue. But that breaks the single global order that the cross-queue check relies on, so a fractional stamp fits better. Whole stamps stay exact as doubles at any realistic count.

Only commands added while the interaction is executing get the move's stamp. Anything added later from a callback gets an ordinary stamp, which I think is right for work that comes after the move has started. A test should check that a display added during an interaction runs before an interaction queued earlier. The Elo test, where the AI plays on after a surrender, probably needs a longer frame bound, since the displays now play out in full between moves.